The header dialog has two faults. Setting its Header property after construction only fills the name and description boxes: the id box stays stale and the old header object remains the one edited on OK. Also, the public/private choice is read by matching the combo's text against "Public" or "Pública", so any other label wording silently saves as private. Both should behave reliably.

Today the Header setter writes value.name and value.description into the text boxes and nothing else. _header keeps pointing at whatever the dialog was built with, so OK writes the edits into that older object, and idTxtBox still shows the old id. The fix is for the setter to act like the header-taking constructor: store value in _header and show its id, name and description. Fields still change only when OK is accepted, because the setter writes nothing into the object itself. A null value would now throw on value.id, but it would already have thrown on value.name.

For permissions, the OK handler compares _permissionsCombo.Text with two literal strings. That breaks with any other localization or a label tweak. The items are localized labels with Public first, so checking SelectedIndex == 0 ties the decision to position rather than wording. That assumes item order stays fixed, which I should check where the items are filled. The using directive also moves to LabMUStudio_Common.Utils to follow the namespace rename done elsewhere. Tests should pin that a header set after construction shows its id and is the object updated on OK, and that index 0 yields public whatever the label text is.